Several small problems in the portfolio profile screen need fixing. Backspace and other control keys are handled wrongly when the profile box is empty or a selection starts at the beginning. Deleting a profile leaves stale references in the preferences when the profile is used by both the market-watch and ticker views, or by more than one entry. Answering No to the delete prompt still resets the screen and empties the portfolio list. Leaving the profile name empty shows the warning but does not flag the failed check. All of these should behave correctly.

In the profile combo's key handler, the letter rule runs whenever the key would become the first character: the text is empty, or a selection starts at position 0. It tests the key's ASCII value against the a–z and A–Z ranges. It does not exclude control characters, so Backspace, Delete-style editing or Ctrl shortcuts fall into that check. They are probably rejected there, which means a user cannot erase a selected prefix. I'll add `!char.IsControl(e.KeyChar)` to the outer condition so the rule only judges printable keys. Letters still get the first-character check unchanged.

In the delete path, the loop over the preference node's children resets `MARKET_WATCH` if it matches. Otherwise, through an `else if`, it resets `TICKER`, and after either it breaks out of the child loop. The comment describes exactly the bug: only the first match in one child is reset. A profile referenced by both attributes keeps its ticker reference, and later children are never visited. I'll turn the `else if` into a separate `if` and drop both inner breaks, so every matching attribute in every child becomes `CCommonConstants.NONE`. The outer break after the loop stays, because that ends the search for the node itself. Each hit still saves the document, so one child can trigger two saves. That is redundant but harmless, and I'm keeping the change small. The lookups still assume both attributes exist on every child, so a child missing one would throw. The comment already states that precondition.

Right now the reset to `SelectedIndex = 0` and the `m_ListViewCreatePortfolio.Items.Clear()` call sit outside the confirmation branch. As the comment admits, they run even when the user answers No. I'll move both into the confirmed branch, after the item is removed from the combo, so declining leaves the current selection and list untouched. Setting index 0 still fires SelectedIndexChanged, which clears the other controls on the confirmed path.

In the save path, an empty profile name shows `STR_PLEASE_ENTER_PROFILE_NAME`, focuses the combo and returns without setting `m_nPortfolioCheck`. Other validation failures probably set it to 1 so the caller knows not to proceed, so I'll set it there as well. I should confirm how callers read that field. Tests should cover these cases: Backspace with text fully selected from position 0 edits normally, and a leading digit is still refused. Deleting a profile used for both market watch and ticker, and used in several children, leaves none of those references. Answering No preserves the selection and the list. Submitting an empty name leaves `m_nPortfolioCheck` at 1.